Several test classes each define their own private copies of the same small helpers: reading the current navigation URI, making unique names, finding buttons, loading workflows and collecting shown messages. These copies have drifted, for example in the separator used for unique names. The tests should share one definition so that the helpers behave the same everywhere and are easier to maintain.

In this test class, Uri(BunitContext) is a private static helper that reads NavigationManager.Uri from the context's services. TokenTests declares the identical helper. Similar duplicates live in ProfileTests, StartTests, DesignerTests and DeployTests: Unique, Button, Open, Load and Messages. Some of them already disagree. Unique joins with a hyphen in one class, a space in another, and nothing in a third. Button matches ".likeAButton" in DeployTests but not elsewhere.

I'm moving these helpers into the existing static Ui class in the test support code. Each class pulls them in with a using static import, so every call site keeps its short, unqualified name and no test body has to change. The alternative of a shared base test class would clash with the IClassFixture pattern these classes already use.

For this class, that means adding the import and dropping the local Uri. The Uri helper itself is identical everywhere, so its behaviour doesn't change.

Unique is different. It must produce one agreed format, and tests that relied on the space or no-separator variants still need a look.

The existing test suite should pass unchanged. That is the check that nothing moved in behaviour.